The member level list endpoint writes raw level names into its JSON-style output, so a name containing a quote, backslash or line break produces text the page cannot parse. The level delete action also responds to plain GET requests. Names should always come out as valid JSON, and deleting should need an explicit POST.

The list action loops over the levels and appends pairs of `"Id":"LevelName",` to a StringBuilder. It then trims the last comma, wraps the result in braces and sends it with Response.Write. LevelName goes in unescaped, so a name such as `Gold "VIP"` or one ending in a backslash gives broken output. I could rewrite the action to return Json over a dictionary. That would change how the response is produced, though, and existing scripts may depend on the exact shape. Passing each name through HttpUtility.JavaScriptStringEncode keeps the format the same and still escapes quotes, backslashes and control characters. A null name probably encodes to an empty string, which is fine. Ids are Guids and need no escaping.

Del(Guid id) currently runs on any verb. Marking it [HttpPost] means a link visit or prefetch can no longer remove a level. The same attribute goes on the Del and DelRole actions in the other controllers, so they all behave the same way. Any front-end script that calls these actions with $.get or a plain URL still needs a look, and probably has to switch to POST. A test should check that a level name containing a quote and a backslash produces output that parses as JSON with the name unchanged. It should also check that a GET to Del is rejected while a POST still deletes.